When a note that contains images is shown or exported as HTML, the application opens each attached image file to read its dimensions, so that oversized images get a width or height style, but it never lets go of the file afterwards. The image files in the note's attachment folder then stay locked, sometimes for a long time. While they are locked, the user cannot delete, replace or sync those attachments, and repeatedly viewing image-heavy notes builds up unreleased resources. Image files should be released as soon as their size has been checked, and the resizing behaviour should stay the same.

In both HTML-building routines of this notes file, each image reference matched by the regex is resolved to a path with annexPath plus AnnexUtil.GetFileName, and the file is opened with System.Drawing.Image.FromFile. The first routine checks whether Width is over 600 or Height is over 900 and inserts a style attribute. The second checks whether Width is over 500 and inserts width='500px'. The Image object is never disposed in either place. FromFile holds a lock on the file until the object is disposed, and otherwise that happens only when the finalizer eventually runs. Each image therefore leaves a locked file and an unmanaged GDI+ handle behind.

The fix is to wrap each FromFile call in a using block and keep the size check and the StringBuilder appends inside it, so the image is disposed as soon as its dimensions are read. I could instead keep only Width and Height and call Dispose by hand. But then an exception thrown between opening and disposing would skip the cleanup, and the surrounding try/catch swallows errors silently. A using block disposes on every path, including when FromFile succeeds but later code throws. The thresholds, the inserted markup and the endIndex bookkeeping stay exactly as they are, so the output HTML does not change. When FromFile itself fails, for a missing file or an unreadable image, there is nothing to dispose and the existing catch still skips that image.

A test should render a note with a large image, check that the style or width attribute is still inserted, and then check that the image file can be deleted or overwritten straight away. Other places in the project that call Image.FromFile probably deserve the same review.